TableDao has three problems. Switching it to another connection key with setAppkey does not reliably take effect. Its update and del only take a literal where string, so values such as a text key containing a quote can't be passed as parameters. And del with a bare "where …" condition builds a statement with no space before the condition. All three should work.

In setAppkey I store the new Appkey and call initDao. The dao field keeps whatever was built before, and initDao probably reuses an existing dao. If so, a TableDao that already has a connection stays on the old one. I should check initDao first, but clearing dao just before the call means a fresh dao is built for the new key. In del, when the where text needs the statement head, I join sqlH and w with no separator. So something like "where code='b'" runs straight into the table name. Putting a single space between them fixes that, and an extra space is harmless.

For parameters, dao.Update and dao.ExecuteNonQuery seem able to take extra values already. So update and del can take params Object[] and pass them through. Existing one-argument callers still compile. ObjDao's update and del on text keys probably need to call these with placeholders instead of inlining key values; that still needs a look. A test should save and update a row whose text key holds a quote, then delete it. It should also delete through a TableDao given another connection, using a condition that starts with "where".